This screen no longer compiles against the current shared screen code. The more-games button setup still goes through the old `TLPMoreGamesScreen` helper, and the more-games click events use a constructor argument name that no longer matches `ScreenEventMoreGamesClicked`. The screen should build again and still push the same more-games click events, both for individual promoted games and for the general xpromo button.

Right now the screen calls `TLPMoreGamesScreen.InitBase.prepareButton(sharedCfg, buttonSettings, gamePlaceBinding, imState)` to build each grid game entry. It then pushes `ScreenEventMoreGamesClicked` with a named argument `backing: this`. It does this in two places: in a game entry's onClick, with XPromoGameData built from the button settings and the logo texture future, and in `tlpXPromo`'s onClick, with None. The shared helper now lives under `LORVARELMoreGamesScreen`, and the event's first parameter is probably now named `fromScreen`. Both references break.

I'll point the call at `LORVARELMoreGamesScreen.InitBase.prepareButton`, keeping the same arguments. I'll rename the named argument to `fromScreen` in both places. The value stays `this`, so the event data is unchanged. I could make the argument positional, but the name documents what the argument means, so I'd rather keep it named. I still need to check that `prepareButton` on the new class has the same signature and returns something with `onClick` and `gameLogo.textureFtr`. Other screens are being updated alongside this one, for example the scrolling init and input trigger renames. Any test should check that clicking a game entry still emits the event with that game's data, and that clicking the xpromo button emits it with None.